Runner matching against scraped race result pages fails for some horses. When a runner's name on the page contains an HTML entity, such as an apostrophe written as an encoded character reference, the name is not normalised the same way as the Betdaq name, so the runner is never matched and its result is missed. Separately, when a results page lacks the grouped fixtures section, processing crashes instead of quietly finding nothing. Runner names should match regardless of entity encoding, and a missing section should just yield no results.

The code builds a trimmed runner name from the scraped node's InnerText. It strips apostrophes, drops everything from the first opening parenthesis, removes digits and hyphens with a regex, and then trims. The comment explains that "O'Reilly (IRE)" should become "OReilly" to line up with the Betdaq name. HtmlAgilityPack's InnerText does not decode entities, though. An apostrophe that arrives as a character reference survives the Replace("'", "") call, and then the digit-stripping regex removes the numeric part of the reference. What is left is stray '&', '#' and ';' characters inside the name, so the comparison against marketBook.Runners never succeeds. The same pattern appears in the second scraping path, which reads firstLevelNodes[2].

The fix is to run WebUtility.HtmlDecode on InnerText before the apostrophe replacement in both places. Decoding has to happen first so that the real apostrophe gets stripped and the later regex never sees entity digits. I could strip entity patterns with another regex instead, but that would only cover the cases I think of. Decoding handles every entity, including accented letters and encoded ampersands. The file probably already imports System.Net for WebUtility; I need to check the using directives.

In the second path, SelectSingleNode for the fixtures-grouped-by-meeting div returns null when the page layout differs, and calling SelectNodes on that null throws. A null-conditional call makes htmlNodes null in that case, and the existing htmlNodes != null check already skips processing. A test should cover a name like "O&#39;Reilly (IRE)" and expect it to normalise to "OReilly" in both paths. It should also feed in a page without that div and check that no exception is thrown and no results are produced.